In the Harmony prefix that decides whether two characters are enemies when Einherjar fighters are involved, the two lookup results are named `zero` and `one`. These names read like numbers, not like "is this one in the battle". Rename them so the enemy check is easy to follow, with no change in behaviour.

The prefix returns true, letting the game decide, when either argument is null. It then looks up `__0` and `__1` in `EinherjarFighter.Battle`, storing the results in booleans named `zero` and `one`. If neither is found, it again leaves the decision to the game. Otherwise it sets `__result` to true only when both are in the battle, both fighter entries are still alive (not destroyed), and `a.Foes(b)`, and it returns false. The logic is right, but `zero && one` looks like arithmetic on constants. A reader has to trace back to see that these are membership flags for the first and second argument.

I'm renaming them `firstInBattle` and `secondInBattle`, matching the `__0`/`__1` order. I'm keeping the short-circuit order and the null checks on `a` and `b` unchanged. This is only a rename inside the method, so nothing else depends on these names. Any test is just a regression test: mixed pairs (one fighter, one outsider) are never foes, pairs that `Foes` marks as enemies still are, and pairs with no fighters still go to the game.